The program guide should only be offered when the current input is configured, has a lineup, has a device category that supports the guide, and is in a supported country. A tuner set up for Canada should not show the guide.

The only change is a new test. The test configures two rooms. The living room gets a US lineup and US country. The den gets HDMI, a Canadian lineup, country CA and device category Cable. The test expects the den to pass the configured, lineup and device-category checks: CurrentInputIsConfigured, HasLineup and DeviceCategorySupportsEPG. It then expects CountrySupportsEPG to be false. Because of that, IsEPGAvailable on IxdarelXAML should also be false. The living room is the positive case and should report the guide as available.

I still need to check that the IxdarelXAML properties combine these conditions the way the test assumes. The den is the key case. Every condition holds except the country, so the test shows that country by itself blocks the guide. The test reads each intermediate property, but it joins three of them in one assertion, so a failure there will not point to the specific condition that is wrong. The living room has no device category set. It still has to count as available, so a missing category must be treated as supported.